The node model that names device-tree entries still compares a unit's channel type against the old Channel.CHANNELTYPE values, which the shared channel library probably no longer offers in that form, so the configuration program does not build against it. The naming rules must come through unchanged. Recorders, cameras, digital I/O units and bridges show "name (address)". With the device-name option on, recorders and cameras show and take edits in their second name. Other units show only their name.

The node's display name getter checks this.unit.ChannelType against RECORDER, CAMERA, DIGITAL_IO and BRIDGE to decide whether to append the network address. When App.GetUseDeviceName() is true, it picks Name2 for recorders and cameras and Name for the rest. The setter writes Name2 back for recorders and cameras only when that option is on. Every one of these comparisons is written as Channel.CHANNELTYPE.X. The other code moving with this work, such as the CameraModel built on CHANNEL_SUB_TYPE and the partial Recorder, already works in CommonLib's flat enum naming. So ChannelType is probably typed as CHANNEL_TYPE now, and the nested name no longer resolves.

I will switch each comparison to CHANNEL_TYPE.RECORDER, CAMERA, DIGITAL_IO and BRIDGE and leave the branching alone. I could add a local alias or an adapter that maps the old name onto the new enum. That would keep two spellings alive for no gain, so a direct rename is simpler and keeps this file in line with the rest of the model layer. The casts to Recorder and Camera stay as they are, because they are guarded by the type checks. I still need to check that the member names in CHANNEL_TYPE match one to one, especially DIGITAL_IO and BRIDGE, and that no other file in the project still refers to Channel.CHANNELTYPE.

A test should pin down the behaviour that must not move. A recorder with an address shows "name (address)" with the option off, and its Name2 with the option on. A digital I/O unit or bridge keeps Name even with the option on. A unit of another type shows only its name. Setting the name with the option on writes Name2 for recorders and cameras.